The label designer code is full of misspelled or misleading identifiers: FontUpdata, UpdatePropuerty, PrevObjectList (which actually rebuilds the object list), DrawSelectoon, StratRect, Default_FonyStyle, button_Portlait_Click and checkBox_CheckDejit. There are also odd local names such as equalizerversionFileStream in the deep-copy routine, and a ControlKey flag that really tracks the Shift key. These names make the code hard to search and easy to misread. Please correct them across the project so names say what they mean. Nothing the user sees or does in the designer should change.

The designer form is split across several partial-class files, and its helpers carry names that are wrong or misleading. FontUpdata refreshes the font buttons after a common field's checkbox is toggled, and it is called from many checkbox handlers. UpdatePropuerty loads the selected object's settings, starting from the Default_FonyStyle family of defaults. PrevObjectList clears and rebuilds ObjectListView from DesignData.OptionData in reverse order. It is called after a drag-reorder, a delete, a dialog OK and form load. So "Prev" is simply wrong: it refreshes the list, and RefreshObjectList says that.

Other names are worse than misspellings. In CheckSize the flag named ControlKey is set from Keys.Shift. A reader of the aspect-ratio rule for FigureObj and BarcodeObj would assume Ctrl unlocks it, when Shift does, so the flag should be ShiftKey. In CopyData the locals equalizerversionFileStream and serializerversionBinaryFormatter have nothing to do with equalizers or versions; they are a file stream and a BinaryFormatter. I'll call them stream and formatter. The parameter TempnData becomes TempData. Its incoming value is never read, because it is overwritten in either the try or the catch before the return, so renaming it changes nothing. If the form also has a member called TempData, the parameter will shadow it inside CopyData. That's harmless here, but it's worth a quick look. In SortItem, ListSortDire becomes direction.

I'm choosing plain renames over anything bigger. I could fold the many identical checkbox handlers into one, or replace the temp-file round trip in CopyData with an in-memory copy. Both would change behaviour or structure in ways this task doesn't ask for. Keeping it to identifiers means every caller maps one to one, and the compiler catches any call site I miss. The same goes for Utils.DrawSelectoon to DrawSelection, StratRect to StartRect and Default_FonyStyle to Default_FontStyle. Each is referenced from several partial files, and all of those must change together or the build breaks.

The risky renames are the ones the compiler doesn't fully check. button_Portlait_Click is an event handler, so the designer wiring has to be updated to button_Portrait_Click, or the portrait button goes silent or fails to build. checkBox_CheckDejit is a designer field, and its Name property string and section comment should change with it. Any code that reads it also needs updating. Resource files keyed by control name may need the same treatment, and that still needs checking. Type-name comparisons like "IDJet.FigureObj" use class names, so they stay as they are.

Serialization also needs a thought, because CopyData and file save use BinaryFormatter on LabelInfo. The renamed members all appear to be form fields, statics and methods, not fields of LabelInfo. If so, saved label files and the deep copy are unaffected. I'll confirm that none of the renamed names live on a serialized class, since renaming such a field would break loading older files.

As for testing, the project should build cleanly with no remaining references to the old spellings anywhere. Behaviour should be identical to before, and the checks should pin that down. Checking a common-field checkbox still selects the field and updates the font buttons. Dragging or deleting an object rebuilds the list in reverse order. Holding Shift while resizing a figure or barcode still frees the aspect ratio. The portrait button still responds. The check-digit checkbox still appears and works.